Two user paths lack guarantees. First, in the analysis settings dialog, if the user leaves the keywords file name empty and presses OK, they are warned. If they then fill in the name and press OK again, the dialog should close and the keywords file should be written. Second, meshing is only meant for polygons of up to four vertices. Meshing a five-vertex polygon should warn the user and leave no mesh behind: no node file, no mesh flag and no "Meshing done." message. Both outcomes should be pinned so a regression is caught.

The GUI tests already drive the real forms through the menus and capture message boxes with Gui.Answering. The only project helper is Gui.New_Meshed_Project. It runs the analysis settings, accepts the default 3 by 1 rectangle and meshes it in one go. That suits the boundary and flaw tests. It is useless for the meshing-refusal case, because by the time I could draw a pentagon, the rectangle's mesh already exists and example.node is on disk. So I split the settings step out into Gui.New_Project and have New_Meshed_Project call it. I also add Gui.Create_Polygon_Of, which sets the vertex count in the Create polygon dialog and fills each VertexN_TextBox. With those two helpers the pentagon test can go straight from settings to polygon to meshing. The boundary tests can reuse Create_Polygon_Of as well.

For the settings dialog I start by deleting Kpp, so a leftover file from another test cannot make the check pass. I use a fresh directory and an empty keywords name, and expect a message containing "keywords file has not been defined". At that point the file must not exist and the dialog stays open. After I set "test.kpp" and press Button1 again, the dialog must be disposed and Kpp must exist. The point is that the first refusal leaves nothing stuck that would block the second, valid OK. Kpp probably resolves under Gui.Startup as it does in the flaw tests, which is worth a look.

For the pentagon (0,0), (3,0), (3,1), (1.5,1.5), (0,1), pressing Perform meshing must produce a message containing "more than 4 vertices". The test should then pin the whole no-mesh state: example.node absent in the project directory, Key_New_Project_Mesh still 0, and no "Meshing done." in TextBox_Main. Checking only the message would miss a half-done mesh.